With scrambled orb data turned on, the first time an orb type is earned or spent the scrambled count is off. Earning 3 big pink orbs records 6, and the first spend takes the amount off twice. Scrambled counts should match the plain counts so costs are checked and paid correctly.

When the scrambled dictionary has no entry for an orb key, both the add path and the subtract path create one seeded from the plain quantities dictionary. But GetQuantities() has already been updated by that point. Adding then applies _quantity to the scrambled value a second time, and subtracting takes it off a second time. Existing keys are fine, because their scrambled value simply tracks each change. A loaded game whose scrambledOrbs dictionary starts empty hits this on every key's first change.

Both methods already hold currentValue, the count before the change, which is 0 for a new key and is what OnOrbsModified reports. Seeding the new scrambled entry from currentValue and keeping the single Add or Subtract that follows gives the right total. I prefer this over dropping that follow-up call for new keys, because the seed and the event then use the same number. I also fix the comment that describes the double count. A test should start from empty scrambled data, add and spend orbs, and check GetOrbQuantity, HasEnoughOrbs and the OnOrbsModified values.